There is no simple way to build a bean Group from its id, optional header, initial expanded state and item list. Callers need one, and it should work like this. A group with no header reports that it has none. An expanded group shows its items right away. A collapsed group holds its items until it is expanded.

Today the Group bean in Streamline.Presentation.UI.ViewModels.Beans has state for the backing list, the expanded flag and change notifications. It has a method that applies a new backing model and refreshes the items. But there is no single place that sets up a fresh group with its id, header, expanded state and items. I add a constructor that takes those four values. HasHeader is true only when the header is neither null nor empty. The constructor stores the list in _items and sets _isExpanded. It adds the items to the visible collection through AddRange only when the group starts expanded. That matches what expanding does later, so a collapsed group does not show items it should hide.

I set _items and _isExpanded directly instead of going through the IsExpanded setter, though Header is assigned through its property. That way no expand logic runs while the object is half built. _allowChangeNotifications is probably left at its default here, and I still need to check that this is what is wanted. Callers that build groups now need updating to use the constructor. Tests should check three things. HasHeader is false for null and for an empty header. An expanded group holds its items at once. A collapsed group is empty but shows its items once it is expanded.